Reading Outlook contacts fails whenever the default contacts folder or one of its direct subfolders holds something other than a contact, such as a distribution list. It should not. The reader should skip anything that isn't a contact and keep going, so that people who keep contact groups alongside their contacts still get their full member list imported.

Today GetOutlookInfo walks the items of the default contacts folder, and then each direct subfolder, with a foreach typed as ContactItem. In C# that loop inserts a cast on each element. When the collection holds a distribution list (a DistListItem) or any other non-contact item, the cast throws, and the whole read stops partway. The fix is to iterate the items as plain objects and try an `as ContactItem` conversion. I then require both that the result is non-null and that Email1Address is non-null before building a Member. Anything else is skipped without complaint.

I could filter on each item's MessageClass or Class property, but that needs a property call through a dynamic or reflective path on an object of unknown type. The type test is simpler and covers every non-contact kind at once. One subtlety is COM cleanup. Each element is still a COM object even when it isn't a contact, so I release `item` rather than `ci`. Otherwise skipped distribution lists would leak, and a null `ci` would be passed to ComObject.Release. The same change applies to both loops, and the summary comment should mention that non-contact items are skipped. A test should put a distribution list among ordinary contacts in both the default folder and a subfolder. It should check that no exception is thrown and that only contacts that have an address come back, duplicates included.